The upload coroutines name the WWWForm they post `got`. That name says nothing about what the object is, and it reads like a leftover from receiving data. It should be renamed to something clear, the same way in each scene script. Nothing sent to the server should change.

Right now this coroutine builds a WWWForm called `got`. It adds the usercat from PlayerPrefs, the username, the filename and `senddat`, which carries the experiment date and time in the same send. It then passes `got` to UnityWebRequest.Post. The name hints at a response rather than an outgoing form, so anyone reading the code has a harder time. procSCP0 and procSCP3 use the same pattern, so I'm renaming the variable to `form` in all three files and keeping them consistent.

This is a rename of a local variable only. The field keys, the values, the order of AddField calls, the URL, and the `using` declaration around the request all stay the same. Because `got` is local to each coroutine, nothing outside these methods depends on it. After the rename I'll check that no `got` reference is left, since a stale one would stop compilation. There's no behaviour to test beyond confirming that the posted fields are unchanged.